Several device communication paths misbehave. The OffTime setting that the 32 model should receive when a value is out of range only takes effect if the last element of a block is the one that triggers it. A big-endian word with the top bit set decodes as a negative number. Sending a message that fails all three attempts produces no error at all. Values of the decimal-hex-to-factor type are written to the device as a float instead of a scaled single byte. All four should behave correctly so that device data is read and written faithfully.

The OffTime problem comes from how `_updateOfftime` is used. `GetSectionElementData` clears it at the start of every call, and only the OutOfRange branch on the 32 model sets it. The block loop calls it once per `SectionElement` and checks the flag only after the loop. So if an early element sets the flag, the next decode clears it again, and the OffTime update to "4" is lost. I don't want to stop the method from resetting the flag, because other callers probably depend on that. Instead the loop will gather the result itself: a local boolean OR-ed with `_updateOfftime` right after each decode, and that local is tested after the loop. The field is still cleared afterwards as it is now. I'll also fix the method's comment so it says the flag is read after each decode, not after each block.

In the byte-table scan, `compVal` is built from two bytes passed low-first to `BitConverter.ToInt16`. That gives the intended big-endian word, but as a signed value, so anything from 0x8000 up comes out negative. Whatever `compVal` is compared against probably expects the full unsigned range, as the comment about the StandbyHours branch suggests. Switching to `ToUInt16` keeps the byte order and removes the sign. I still need to check that `compVal`'s declared type can hold the full 16-bit range without an implicit conversion.

The send retry loop nests the check "third attempt and not success" inside a block that is only entered on success. That condition can never be true, so the `CommunicationErrorException` is never thrown. After three failed `SendCCNMessage` calls the code simply carries on. I'll move the failure check out so it is tested on every pass: on the last attempt with a non-success status it throws, otherwise a success status breaks out of the loop. Both CCNACCESS_SUCCESS and CCNACCESS_SUCCESS_RESPPENDING count as success, as they do now.

In the write path, `TYPE_DECIMALHEXTOFACTOR` is an empty case label that falls through to `TYPE_FLOAT`, so it writes the value's float bytes. This type needs its own body: parse the value as a float, multiply it by 18, convert it to a byte, and store it at `m_msgData[3]`, then return just like the neighbouring cases. `Convert.ToByte` throws when the scaled value rounds to a number outside 0–255, and I'll leave that as it is rather than clamp silently. I should still check that the read side decodes this type with the matching factor.

Tests should cover these cases. A block where a non-last element triggers OutOfRange should still set OffTime to "4". A word such as 0xFFFF should decode to 65535, not -1. Three failing send statuses should throw, while success on the first or second try should not. A factor value should produce exactly value×18 in byte 3.